In MahjongHandAnimController, the branches that work out a tile's next position first store the result in a throwaway local and then copy it into nextPosition. This adds noise to already dense arithmetic. Tidy it so each branch reads more simply, with tile positions exactly as they are now.

When type is 0, the code builds a local Vector3 `point` from startPosition, transform.rotation and an offset made of column, currentRowType1Count and currentRow. It then only copies `point` into nextPosition. The type 1 branch does the same after incrementing currentRowType1Count. The local adds nothing: it is never read again, and each branch declares its own. So I assign the expression straight to nextPosition. I keep the offset arithmetic and the order of operations as they are, so the increment still happens before the sideways tile's own offset is computed, and the existing comments stay accurate.

I notice the type 1 branch uses cardSizeY where the type 0 branch uses cardSize.y. I leave that untouched because this is a readability cleanup. Whether the two values are meant to match probably needs a separate look. A test should confirm that nextPosition, along with row and column as used afterward, comes out the same for both tile types across a few column, row and sideways-count combinations.